The StrakonDialogs property-dialog sources carry many unused or stale using directives, including namespaces that dialog code has no business depending on. The noise makes real dependencies hard to see and drags in extra coupling. Wanted: each file imports only what it actually uses, and everything still builds and behaves the same.

In this file the header pulls in Grape.Interfaces, G3D, several stair-related namespaces (CastInSituStair, CastInSituStair.Data, FlexStairs, StairWellStandardLayoutHelper), SessionSettings and the Data.Cache namespace. The file probably resolves nothing through them. I'm removing those and keeping System.Windows.Forms, DialogsBase and its PropertiesDialog, StrakonUtil, Imagery, SmartPropertyGrid.BrowserObjects, Geometry and StrakonInterfaces.DialogConfiguration. This is a sweep across the project, so the other dialog files get the same pruning.

The pass also touches a few places that are more than plain deletions. Two files use `using static Fensarex.StrakonDialogs.PropertiesDialog`, which has to become a normal namespace using. In DrawingDataDlg a `Strings` alias is crammed onto the same line as another using, and it goes away. In the AdditionalActionBar code, dropping the explicit `Services.Impl` prefix means StrakonHwndWrapper still has to resolve through the remaining imports, and I need to check that. The main danger is a using that only an extension method or an attribute depends on, because that is easy to miss by eye. So the check here is a clean build of the whole solution, with no new ambiguity errors, plus a quick open of a stair dialog to confirm it still works.